The disclosed-quantity box in the OrderEntry2 designer code still names its type through the AppSettings namespace. Other order-entry and settings controls refer to the same kind of input under differing qualifiers. The designer code should use the one shared NumericInput type, so every form uses the same control.

Today the designer's InitializeComponent creates disclosedQtyNumeric as AppSettings.NumericInput. Across the solution the same control is qualified in different ways. Some places use AppSettings.NumericInput, some use Controls2.NumericInput, and AdvancedPanel and AdvancedCheckBox carry AppSettings prefixes too. The field in the other half of this partial class is being retyped to plain NumericInput. The instantiation has to match, or the assignment will not compile. So here I drop the qualifier and write new NumericInput(). I am not adding an alias or a using, because the simple name is meant to resolve to the single shared type.

The thing I need to check is that NumericInput resolves unambiguously inside namespace OrderEntry2. If both the AppSettings and Controls2 types were still reachable through usings, the bare name would become ambiguous. A build of every touched form is the real check. After that, a quick designer load or smoke test should confirm the disclosed-quantity box still shows up and takes values.